Several input widgets (Slider, Spin, Password, RichEdit, Combo and probably others) each carry their own copy of the Commanding and BindCommanding events, the explicit ITalretecCommanding.BindTag property, the cleanup in Dispose, and the same block that runs the bound command through the ActorManager and then raises both events. The widgets should share one implementation of this behaviour, so it stays consistent and a fix lands in one place rather than in every widget.

Today Slider, like its siblings, derives straight from Widget. It keeps private commanding and bindCommanding delegates behind hand-written add/remove accessors, implements ITalretecCommanding.BindTag explicitly, and nulls both delegates in Dispose. In partSlider_ValueChanged, once isDontCare is cleared, it checks CommandRef. If one is set, it calls Engine.ActorManager.SetRunningSourceType(ContainerType) and ActorManager.Run(this). It then raises bindCommanding and after that commanding. Spin, Password, RichEdit and Combo repeat this nearly word for word. I move all of it into a common CommandingWidget base class that sits between Widget and these classes. It exposes a protected OnCommanding() that keeps exactly this order: run the command if one is set, then BindCommanding, then Commanding. The base class also owns the events, BindTag and the Dispose cleanup.

I choose a base class over a static helper or an extension method because the events and their backing delegates are state, and a helper could not own that state. Slider then only swaps its base type, drops the duplicated members and the two Dispose lines, and calls OnCommanding(). Its own guards and its unhooking of ValueChanged stay as they are. Spin also does its own work before the call: it sets SpinComboImpl.OldValue when its impl is one. Combo needs the same treatment, and any other widget with the same pattern should probably move as well. Tests should check three things: the command runs before both events, BindCommanding fires before Commanding, and after Dispose no handler is invoked.